A picture that another user sends to the logged-in admin never reliably lands in the admin's chat, and nothing checks this path from end to end. The sender's client puts the picture on the NRU over FTP and then sends a picture IM that points at it. The admin's side should then download that exact file into its chat picture folder and open a chat with the sender. This is the normal way operators share images, so a silent failure means lost pictures. The fix also needs a test that proves the whole round trip works.

The helper that decides whether a path sits inside a folder turns the folder into a full path. It trims any trailing '\' or '/' and then appends a literal backslash before doing a case-insensitive prefix test. On Windows that is correct. Where the full path comes back with '/' separators, though, no real file under the folder can ever start with "folder\". Every such path counts as outside the folder. That check probably guards where chat pictures may be written, so a downloaded picture would be turned away even when its target really is under the chat picture location.

The smallest correct fix is to append Path.DirectorySeparatorChar instead of the hard-coded backslash. Trimming both separator kinds stays as it is. So does the point of appending one, which is that "C:\a\chat" must not match "C:\a\chatX". I also keep the case-insensitive comparison. I could rebuild the check around relative paths, but that would change more behaviour than the bug calls for. On Windows the separator is '\' anyway, so nothing changes there. Other places that build paths with a literal backslash may have the same issue and still need a look.

The bigger gap is that no test drives this flow. In the monitor tests I log in a second client as "operator" through ManagedLayer_CuLogin and refresh the online user list. Then I pump until P2PTalkUserManager reports a login instance for "operator". With that session I log in to the NRU over FTP. I upload a 5000-byte temp file whose content follows a known pattern, to a remote path made unique with a Guid. Then I send a GARNEMEX_IM_TYPE_PICTURE message to "admin" that carries that path and size. On the admin side I pump until a file with the remote name appears anywhere under ChatPictureLocation for the current server and user and has the full length. I check the length because a half-written file must not pass. Then I compare the bytes exactly and assert that FindP2PTalk("operator") returns a chat.

The native layer keeps the callbacks it is given, so I hold the FTP and session delegates in static readonly fields, out of the garbage collector's reach. The FTP login and transfer results come back as an int read from the event pointer. I keep them in static fields that start at 1 and wait for 0. For the transfer I only take the value when the event code is 2, which I treat as the completion event. The IM message struct goes into an HGlobal buffer that is freed right after the send.

Cleanup goes in a finally block: FTP logout, logout of the second client, and deleting the local temp file. If the FTP login failed, the handle is still IntPtr.Zero, and whether logout accepts that still needs a look. The static flags are never reset. That is fine while this is the only test using them, but a second test would need to reset them. The uploaded remote file is not removed from the NRU. The Guid keeps later runs from matching a stale file.

The test pins down that the downloaded bytes match, that the file ends up inside the chat picture folder and so passes the containment check, and that a chat with the sender exists. The "chatX" prefix case should still be checked by whatever tests cover the helper directly.